The client test suite has no coverage of what happens when a player at the offline poker table runs out of chips. The whole loop should be exercised: a player whose stack hits zero is knocked out, the client shows the rejoin dialog, the player picks a buy-in and presses Play, the dialog closes, and the player is seated again with that buy-in, both on the server's table and in the client's table and user info. This flow mixes server state with UI, so it can break without anyone noticing, and a regression test is wanted.

The integration tests in this class build the scene by hand. They register a single ScreenRecorder under the ids of the screens they care about (launch, main, splash, loading, HUD, stakes), then drive the offline client through raised events and RunUntil polling. The recorder keeps every info passed to showUI but ignores updateUI. That is enough for screens that only ever get shown. A dialog that is dismissed through an update, though, leaves no trace a test could wait on.

For the rejoin flow I need two things from the recorder. First, the rejoin dialog has to be routed to it, so RejoinScreen.ID joins the list of registered ids. Second, the recorder has to keep updated infos in a list of their own. Then I can wait for a RejoinScreenVisibilityInfo whose isVisible is false, which is my signal that the dialog closed after Play.

The awkward part is making the player go broke in a reasonable time. Playing hands until the money runs out would be slow and nondeterministic. The offline server's PokerPlayer has a settable Money, so I can zero it directly. Reaching that seat is another matter: GameClientOffline keeps its User in a private "user" field, and the room adaptor holds the PokerInfo in a private "gi" field. Adding public accessors to production code only for a test is more intrusive than a small reflection helper in the test. If those fields get renamed, the helper fails loudly, which is acceptable. The offline PokerPlayer clashes by name with the client-side type, so I alias it as ServerPlayer.

Timing is the edge case to think through. Right after JoinTable no hand has been dealt yet. The dealer seats the bots one per second and then pauses five seconds. So a zero stack set now makes the player sit the first hand out and get knocked out when it ends. The bots act every four seconds, so a hand probably takes somewhere between 30 and 130 seconds, and under four minutes even with three raises per street. I give the first RunUntil a 300-second timeout rather than the default. If the money were set mid-hand instead, the behaviour could differ, so zeroing it right after joining matters.

For the buy-in, I mimic the dialog's default: twenty times the minStakes carried by the single RejoinScreenInfo that was shown. Raising a RejoinScreenEvent with that amount stands in for pressing Play. That also checks there is exactly one such dialog.

The assertions should cover both sides. On the server, the seat should be InGame and no longer WaitToRejoin, and its BankRoll should equal the buy-in. On the client, UserInfo's playerInfo should be among RefreshTableInfo's players, and its playingMoney should equal the buy-in. Together these pin down that the rejoin really reseats the player with the chosen amount, not just that the dialog closes.